The UI test that adds a choice component from the toolbox, checks that it starts with four options, and confirms that clicking one selects it covers only the Multiple Choice tool. The Single Response tool should get the same check, so that a regression in its default options or its click-to-select behaviour is caught too.

Right now the test is a single Fact. It adds "Multiple Choice" from the toolbox and fetches "MultipleChoiceComponent1". It casts that to MultipleChoiceComponent to count ListItems. Then it looks for a CheckBox inside the component and posts a left button down (0x201) and up (0x202) to that option's handle. Everything past the cast is generic except the lookup type. A single response component probably renders its options as radio buttons, not check boxes, and it is a different class, so neither the cast nor the CheckBox search carries over.

I'll turn the test into a Theory with the tool name and expected component name as inline data, one row for each tool. Instead of casting to a concrete type, I'll read "ListItems" through TypeDescriptor and cast the value to ResponseItemCollection. I still need to check that both components expose that property with that collection type. I'll search for ButtonBase, the shared base of CheckBox and RadioButton. The polling loop that follows should need no change, though I should confirm its selection assertion doesn't assume a check box.